The startup clock check misses bad dates. A device clock set to, say, mid-2015 or any month after February in an earlier year passes, so sales and views can start with a wrong date. Any time before March 2016 should be caught. The customer question dialog is also never released.

CheckDate loops while Year <= 2016 and Month <= 2. It treats year and month separately, so it only catches January or February of 2016 or earlier. A clock reading July 2015 or December 2010 has a month above 2, so the loop never runs, even though the comment says the point is to block anything before that cut-off. I'll compare the current time against a single point in time, March 1, 2016, and keep looping while DateTime.Now is earlier. That matches the intent without any fragile combining of fields. The loop body that shows the message and opens FormDateTime stays as it is.

A test should pin these cases. February 29, 2016 and July 2015 are rejected. Midnight on March 1, 2016 and any date in 2017 are accepted.

Separately, the question form used to pick a customer is never disposed after its answer sets CustUID. I'll dispose it once the answer is handled, as the other question dialogs now do.